In create_element, the code that places a newly spawned piece uses temporaries named `ur` and `ng` for the rotation values. The names say nothing about what they hold, and `ng` is used in two methods for different things. They should be given descriptive names so the placement code is easier to read and maintain. Runtime behaviour must stay exactly the same.

In the spawning method, `ur` holds the parent object's world Y euler angle plus 90 times `angle`. `ng` is a copy of the new object's `eulerAngles`; its y is overwritten with that value and the copy is assigned back. In the later method that parents a clone under `path_one`, `ng` is a copy of the clone's `localRotation`, a quaternion. Its y component is zeroed and the copy is written back. One name covers a Vector3 of euler angles in one place and a Quaternion in the other, which invites confusion. I'll rename them to `yAngle` and `angles` in the first method and `rotation` in the second. The copy, modify, assign-back pattern has to stay, because Transform properties return struct copies.

Zeroing a quaternion's y is not the same as zeroing a euler angle, and the result may not be normalized. That looks questionable, but I won't change it here, and the new name should not suggest it is an angle. These are local variables, so nothing outside the file needs to change. Similar cryptic names in puzzleJump's largeFallEnd get the same treatment. A test needs to confirm that spawned pieces keep the same world Y rotation as before, that the clone under `path_one` keeps the same local rotation, and that largeFallEnd still puts the lamps and the cabin at the same positions.